Two controls misbehave. In the folder tree, when several records' directories are shown side by side as roots, expanding the first root later lists subfolders from the most recently set directory instead of its own. In the text box, NIT mode rejects the twelfth digit of a NIT such as 123.456.789-012. It also lets a forbidden semicolon through, because that character arrives on the OemSemicolon key. Each root should show its own folders, a full twelve-digit NIT should be enterable (but nothing beyond it), and forbidden characters should stay out whatever key produces them.

Three separate faults, all in user input and display, and each needs a test that pins it down. In the folder tree, GetDirs adds a root named after GesetzterWurzelName for the directory in GesetztesVerzeichnis. The false/true argument probably decides whether earlier roots are kept, so that a "next node" sits beside the first. The symptom is that expanding the first root shows the second root's folders. That suggests the expand handler rebuilds children from the control's current GesetztesVerzeichnis rather than from the path the root was created with. I still need to look at the handler to confirm this.

The fix I prefer is to give every root, and probably every child node, its own full path, for example in the node's Tag. The expand handler then builds the listing from the node itself. I could instead store a list of directories in the control and look them up by index. That breaks as soon as roots are removed or reordered, so it is worse. The current property can stay as the input for the next GetDirs call, but expansion must not read it. The test builds a temporary tree with 1/Angebote/2024 and 2/Rechnungen, adds both roots, then collapses and expands Nodes[0]. Its first child must be Angebote, with exactly one child, 2024. It deletes the directory in a finally block.

In ZephirTextBox with Nitmodus, the length check that stops further input seems to be one short. The text 123.456.789-01 already holds eleven digits plus separators, and the key press for '2' is marked handled. I want the limit counted in digits, not raw characters, so the dots and dash don't shift it. The twelfth digit must pass. With 123.456.789-012 in the box, a '3' must be refused. Testing both sides of the boundary stops an off-by-one in either direction.

For VerbieteZeichen, the check probably runs in OnKeyDown and compares the key code against the forbidden character. For letters and digits the two happen to match. For ';' the key is Keys.OemSemicolon, whose numeric value is not the character. The robust place for the check is OnKeyPress, against KeyChar, because that is the character actually entered regardless of layout or key. If OnKeyDown sets state that OnKeyPress relies on, that state must not decide whether the character is suppressed.

OnKeyPress and OnKeyDown are protected, so the tests call them through reflection. The semicolon test sends a KeyDown with Keys.OemSemicolon first, as a real keystroke would, then the ';' key press, and expects it to be handled. Both text box cases use fresh instances so Nitmodus doesn't interfere with the forbidden-character case. It is still worth checking whether pasting or setting Text also bypasses the forbidden characters, though these tests cover typed input only.